When the sales database is checked at form load, the record count label ends up showing "0" even though the grid holds rows. The count should match the number of rows actually shown in the grid, so users can trust the figure.

Right now the load path awaits ReadDataFromBdAsync and then Read1stFolFromBdAsync. The second method ends by writing lblCount from dt.Rows.Count. Its own DataTable is never filled, so that write replaces the correct count set by the grid load with "0". The existing comment says as much. A missing count is not the real problem. The problem is that a later step writes its own unrelated table's count over the label.

I could drop the lblCount write from Read1stFolFromBdAsync, or reorder the two awaits. Instead I'll make it report dataGridView1.Rows.Count. That way the label shows the grid's count no matter which method writes it last, and the first-folio path still refreshes it. I'll update the comment at the call site to describe this.

The existing test should also check that lblCount reads "2" next to the grid's two rows and "01/10/2026". I should probably check whether AllowUserToAddRows is set, because the new-row placeholder would add one to the grid's count.